Races meant for horses with poor distance aptitude pick the wrong horses. The "bad distance" case uses the same in-range test as the "good distance" case, so it selects horses that suit the distance. It should select horses whose aptitude does not fit the race distance.

In OneRaceData's switch, case 1 (距離適性いい時) returns when raceData.distance lies between RaceUtility.goodDistance[horse.good_distance] and that value plus horse.distance * 2, inclusive at both ends. Case 2 (距離適性わるい時) has exactly the same condition. So the "bad aptitude" branch fires for horses that are well suited, which is the opposite of its purpose. A comment inside case 1 even says both cases share the range test. That comment describes the bug, so I'll drop it.

The smallest correct fix is to wrap case 2's condition in a negation. The range logic stays in one shape, and the complement is exact. A distance equal to either bound is "good", so it must not count as "bad". Writing a hand-flipped "<" or ">" version risks off-by-one mistakes at those bounds. Tests should check distances just below the lower bound, at each bound, inside the range, and just above the upper bound, for both cases.